The splash screen's "play as guest" button has no visible caption in the example UI setup, so players see a blank button next to the login button. It should display the localized "play as guest" text so the splash screen is usable and understandable.

In the example's UI builder, the splash screen creates its buttons under `splash.buttonsPanelGO`. The login button gets a `Text` component on its `textUI` game object. The play-as-guest button, though, is only created with `Child<UIPlayAsGuestButton>` under the name "PlayAsGuestButton", and nothing puts text on it. That is why it renders without a caption.

The fix is to wrap the created button in the existing `Label` helper. It adds a child called "Text" using the localization key "UI_action_playasguest", which follows how other labels in this builder are probably made. I'm not copying the login button's `textUI` approach because `UIPlayAsGuestButton` probably has no such field; that still needs a look. I also need to confirm the key exists in the localization tables and that `Label` returns or accepts a `Transform`, as used here. A check should verify that the guest button ends up with a "Text" child showing the localized string.